Tests now open child windows such as the score window and the print preview, and those windows can stay registered after a test ends. That lets a later test find a window it never opened. Each test should start and finish with no child windows on record, the same way it already does for floatable windows and running timers.

The shared test setup and teardown already clear several pieces of static state: CalvaVo.ReleaseAllStatic, DispatcherTimer.Running, FloatableWindow.Opened and the PlayFunction callbacks. ChildWindow.Opened is not among them. New tests find their window with ChildWindow.Opened.OfType<...>().Single(). The exam-finish test opens ScoreCaculateWindow and the print test opens PrintPreview. If an earlier test leaves one of these open, for example because it failed or never pressed OK, Single() throws or picks up a stale window. Assert.Empty(ChildWindow.Opened) after closing would also depend on the order tests run in.

The fix is to clear ChildWindow.Opened in both places that already clear FloatableWindow.Opened: the reset near the start and the restore block further down, which also sets PlayFunction.DocConfig. That keeps the two lists in step. Closing each window properly would be more work and no more reliable, because a test that fails part-way never gets to close anything. The new window tests themselves check the behaviour, so no separate test of the reset is needed.